In the console host, an assignment whose path ends in an index, such as setting one element of a list property, does not change that element. It is handled as if it were aimed at the whole property. Assigning to an element should update just that element. Separately, null values print as blank text when they should show "-", which makes output misleading.

For an assignment line, the code calls the two-argument `Locate`, which passes through to the three-argument version and drops the index. It then converts the right-hand text to `property.PropertyType`, which is the list type, and calls `SetValue` on the whole property. So "Items[2] = 5" either fails to convert or replaces the list. The reading path already honours `index` by casting to `IList` and indexing. I'll do the same for writes: call the overload with `out var index`, and when it has a value, convert to the single generic argument of the property type and assign through the `IList` indexer. That leaves the two-argument overload with no callers, so I'll remove it. The element type comes from `GetGenericArguments().Single()`, which fits `List<T>`-style properties. Array-typed properties have no generic arguments, so they probably need a look. An out-of-range index will throw from the indexer, as reads already do.

The formatter has `Convert.ToString(value, CultureInfo.InvariantCulture) ?? "-"`, but for null that call returns an empty string, not null, so the "-" fallback never applies. I'll test for null explicitly first. Tests should pin down three things: an indexed assignment changes only that element and leaves the others alone, a null value formats as "-", and an empty string still formats as empty.